The result screen's rank-change display is wrong. It is meant to compare the player's profile from before the battle with the profile in the game result. In practice both sides often come out the same, so rank and star changes are not shown as they should be.

Right now FinishSequence takes the "before" profile by copying PlayerProfile.Instance.data. It does this only once it reaches the rank section, next to reading "after" from gm.GameResult.profile. The comment there claims the two can be compared. By that point, though, the new profile GameManager requested has probably already arrived and been written into PlayerProfile.Instance. So the copy is likely the post-battle profile, and it matches "after". That would also explain why the result can depend on timing.

My fix is to take the copy as the very first thing in FinishSequence, before the addFriend/DataProvider work and any yields. That way it reflects the profile the player had going in. I'll replace the old comment with one that explains why the copy happens early. The rank branch, including the rank 0 elite rating case, keeps using "before" and "after" as it does now. I should still check whether the profile refresh can land even before FinishSequence starts. If it can, an early copy isn't enough, and the snapshot would need to be taken when the battle starts.

A test should confirm that when the profile updates during the sequence, "before" still holds the old rank and stars.